The join runtime carries leftover clutter: a temporary variable and a redundant cast in the low-memory check, a legacy Necroid cache path rebuilt by hand instead of taken from the shared app path definitions, and fully qualified `Platform.AppPaths` references. Tidy this so the code is easier to read and the cache location has one source of truth. Behaviour must not change.

In PzJoinRuntime the low-memory toast stores PzMemory.AvailableBytes() in a local named `available`, pattern-matches it to `availableBytes`, and compares it against `(long)(heap + 2) * (1L << 30)`. The local adds nothing, so I can match the call directly. The cast is also redundant: `1L << 30` is already a long, so the multiplication promotes to long, and `heap + 2` is a small GiB count that cannot overflow before promotion. A null reading still skips the warning, and the strict less-than threshold of heap plus 2 GiB stays as it is. LegacyToolsCache is built as `Path.Combine(Platform.AppPaths.DataDir, "tools", "necroid")`. I want it to come from a single property on AppPaths so it cannot drift from wherever else the Necroid directory is defined.

I need to confirm that property resolves to exactly the same directory. Otherwise HasWork and Finish in LegacyNecroidMigration would look in the wrong place and leave the old cache behind. Shortening `Platform.AppPaths` to `AppPaths` in HasLegacyMigration and in the Finish call probably needs a using directive or depends on namespace resolution, so I should check that. The same pass tidies names and lambdas in LegacyNecroidMigration, NecroidPatchService and the JVM settings view model, with no intended behaviour change. Tests should pin the memory threshold boundary (exactly heap+2 GiB gives no toast, one byte less gives a toast, null gives nothing) and check that legacy migration detection still finds a cache under the Necroid directory.